Two cloud problems need fixing. First, product sync can match a cloud product to the wrong local row. If a local product is already linked to one downloaded document but its name, code or barcode equals another document's, the other document can take that row, and the product that really owns it ends up wrong. Second, if creating an employee fails partway because Firestore rejects the write, the login account stays behind and the email can never be used again. Employee documents should also record when they were created.

FindLocalMatch in FirebaseProductSyncService tries the CloudId first, then barcode, then code, then name. At each level it takes the first local row that is not yet in matchedLocalIds. The only guard is that set of already-claimed rows, so the result depends on the order of documents. Say a document comes up before the document a local row is actually linked to by CloudId. If that earlier document shares the row's name, it claims the row at the name level. Then the row's real owner no longer finds it by CloudId and is handled as a new product. The test reproduces this. A local row keeps CloudId `local` but is renamed 'Nube S-A', and that name collides with a new cloud document `c-a-` holding code S-A.

My fix is to pass the full list of downloaded cloudProducts into FindLocalMatch. At the barcode, code and name levels, a local row is skipped if its CloudId equals some downloaded document's CloudId, because that row belongs to that document. I considered matching in two passes instead, all CloudId matches first and then the weaker keys. That works too, but it means restructuring the loop in SynchronizeAsync. The exclusion is a small change inside the method and keeps the order of the levels. Rows with a blank CloudId never equal a real document id, so unlinked rows still match on the weaker keys. A row linked to a document that is not among those downloaded, because it was deleted, can still be taken by value, which is the behaviour we have now. The doc comment needs a sentence describing the new rule.

The test counts have to follow. Five documents are downloaded now. Two are inserted, S-NUEVO and S-A. Everything else stays the same, and the new assertion checks that S-A exists locally with CloudId `c-a-…`. The later full upload updates one more row, which makes it (1, 5). The existing assertion that the cloud price of `local` becomes 45 now also shows that the linked row stayed with its own document.

For employees, CreateEmployeeAsync probably creates the Auth account first and then writes the `empleados/` and `usuarios/` documents. If a document write fails, the Auth account is left orphaned, and a retry most likely fails because the email already exists. What I want is for a document-write failure to roll back by deleting the account it just created, and then to let the original error propagate. So the exception should still be an InvalidOperationException with the message "Firestore rechazo la solicitud. Codigo HTTP: 503", not a swallowed result. If the rollback itself fails, that must not hide the original error. While I am in this code, both documents should carry `creado_en`, and the test checks that field on both collections.

To force the failure, the test starts a local HttpListener. It answers POST with 200 and an empty "[]" so the duplicate-email query passes, and answers every other method with 503 so the document writes fail. POP_FIREBASE_FIRESTORE_BASE_URL is pointed at the listener only while the FirebaseEmployeeService is constructed, and restored straight away. That relies on the service reading the base URL when it is constructed, which I should confirm.

After the expected exception, creating the same "eva-" email through the normal service must succeed. That is the real proof that no Auth account was left behind. The listener is stopped at the end. The test file needs System.Net and System.Text for the listener and the response bytes.